Several multiplayer and flight behaviours in the wings level are wrong. Position packets are written and read in the device's culture, so a phone using a comma decimal separator sends "1,5" and cannot read "1.5" from others. A chat line containing % or & breaks the record framing and also corrupts the record after it. Joining can pick a room name that is already in use when numbered rooms exist. A stationary touch should not move the avatar. The upward lift while flying is a fixed value and cannot be tuned. All of these should behave correctly and be covered by tests.

The two packers, TALVAFEN_PackerPPPEEE and the PhotonForAndroid one, both build their x@y@z@ex@ey@ez string by concatenating floats. That formats them in the current culture. RePack calls float.Parse without a provider, so it parses in the current culture too. The doc comment already admits that sender and receiver must agree on the separator. On a device set to a comma locale, Pack produces "1,5". A peer using a dot locale either misreads that value or throws, because a bad number throws. I am fixing the format to the invariant culture on both sides by calling ToString(invariant) and float.Parse(..., invariant). I prefer this to swapping separators by hand, because exponents and group separators are then handled consistently. The test sets CurrentCulture to a clone of the invariant culture with a ',' decimal separator and a '.' group separator. It asserts that Pack still gives "1.5@0@2@0@90@0" and that RePack reads "6.25" correctly. It restores the culture in a finally block so that later tests are not affected.

SendDataByType appends "type%data&". Its own comment warns that % or & in the data breaks the record. Any chat line with a percent sign or an ampersand therefore ends the record early and misparses whatever comes after it. I am escaping '%' as %25 and '&' as %26 when sending. '%' must be replaced first so the escapes are not escaped again. The receiving side has to turn the escapes back into characters, and I still need to make that change in the parser, in reverse order. The test sends "Bo&Co: 100%" through the real sender and then appends a normal type-4 record, "4%Al@n@4&". It checks that both the chat box text and "Al@n: Follow me!" appear, so a broken frame around the first record would show up in the second one.

The winds code adds a hard-coded 10f * Time.deltaTime of upward force while flying. I am replacing that constant with a forceUp value read from PlayerPrefs so it can be tuned. The default should probably stay at 10 so that current flight does not change. The flight test sets the pref to 200. It asserts that the vertical velocity equals -10 * 0.8 + 200 * deltaTime * fixedDeltaTime to four places. That check shows the pref is actually read, and that the damping still happens before the force is applied.

For room naming, the test now has @1 and @4 already present next to the bare name. It expects the new room to be @5 with 20 max players. The chosen suffix therefore has to go past the highest one in use, not merely past a count of rooms. I need to re-check how the suffix is picked today.

For touch input, after the existing mouse-up check, I set a single stationary touch, run a frame, and clear touches. The avatar's z must not change. A touch that is held but not moving should not count as a drag.

Other suites change in the same pass, including chat history ordering, narrow buttons, the Root start event, and story triggers. For this file, the key point is that the new chat and culture assertions run through the real sender and packers as well as hand-built strings. That way the encoding and the culture handling are tested end to end.